The matchmaking code in OSNetController is hard to follow. Two local booleans are both called `flag`. One, in the lobby polling in the update loop, records whether a JoinRoom request went out. The other, in OnPhotonJoinRoomFailed, records whether the failure was taken to mean the private password is already in use. The private-room cases in the connect switch also create throwaway RoomOptions locals and wrap them in extra braces. I want these parts to read clearly, with names that say what each value means. Runtime behaviour must not change, because this code decides which room a player ends up in.

The update loop keeps a timer, TimeSinceLastJoinRandomOrCustomRoom. While it is non-negative, the loop adds unscaled delta time each frame. For the first 3 seconds it scans the lobby room list and calls PhotonNetwork.JoinRoom on the first open room with fewer than 2 players. When that call succeeds, a local `flag` is set to true and the timer is set to -1 so later frames cannot send a second join. After the scan, `!flag` and a timer of at least 3 lead to setting the timer to -2 and leaving the lobby. The name `flag` says nothing about this. It means "a join request was sent this frame", so I will call it `joinSent`. That makes the give-up condition read as "no join sent and time is up".

OnPhotonJoinRoomFailed has the same problem. Its `flag` is set only when the mode is CREATE_PRIVATE_ROOM or JOIN_OR_CREATE_PRIVATE_ROOM, the error code is a short equal to 32765 or 32764, and MultiJoiningButtonPanel exists. In that case the label shows PASSWORD_TAKEN and a delayed call is scheduled. Otherwise, if MultiJoiningButtonPanel exists, the generic "join failed, reconnecting" text is shown and PrepareRepeatLastOperation runs. I will name it `passwordTaken`, which matches the localisation key it drives. Both renames are local to their methods, so nothing outside them changes.

In the connect switch, the CREATE_PRIVATE_ROOM and JOIN_OR_CREATE_PRIVATE_ROOM cases each build a RoomOptions into a local (`roomOptions2`, `roomOptions3`) used exactly once. Each case is wrapped in braces only to scope that local. I will pass this.PrepareRoomOptions(false) straight into CreateRoom and JoinOrCreateRoom and drop the braces. The numbered names hint at a `roomOptions` used in an earlier case. Since the braces go away, I need to check that no other case in the same switch declares a local whose scope would now clash. Removing these two locals introduces no new names, so it is fine. The existing comment explaining that the password is the room name stays with the CreateRoom call.

I am leaving the rest alone on purpose. I could pull the lobby-polling block into its own method, or turn the magic timer values -1 and -2 into named constants. That would touch the OnDisconnectedFromPhoton interplay, which relies on -2 to suppress the disconnected text. It would widen the change beyond readability, and the existing comments already explain those values. Renaming the locals gives most of the clarity with no change in control flow.

Edge cases to keep intact: the order of calls must not change. PrepareRoomOptions is still called once per case, just before the Photon call, so any side effects it has still happen at the same point. In the lobby loop, the early exit after a successful join and the -1 reset stay where they are. The `>= 3f` give-up check still applies only when no join was sent. In the failure handler, the null check on MultiJoiningButtonPanel.Get() stays in both branches.

Since this is meant to be behaviour-preserving, tests should pin down the existing outcomes. A test should check that a lobby with an eligible room leads to exactly one JoinRoom and no LeaveLobby. A test with no eligible room should check that the timer ends at -2 and LeaveLobby is called once 3 seconds pass. For the private modes, CreateRoom and JoinOrCreateRoom should receive the password and the options from PrepareRoomOptions(false). A join failure with code 32765 or 32764 in a private mode should show PASSWORD_TAKEN and not call PrepareRepeatLastOperation. Any other failure should show JOIN_ROOM_FAILED followed by RECONNECTING and call PrepareRepeatLastOperation.